There is no end-to-end coverage yet for a player whose connection drops mid-race without her leaving on purpose. She should rejoin the room she is still held in, get back her own car rather than a new one, pick up her saved lap progress, report "reconnect" to the server, and keep racing. The test driver also has a gap: under --ai-driver, once the race restarts after a reconnect, nobody is steering the car.

I want a scenario test: sign in with --ai-driver on a short track, check in and race until a checkpoint save is logged, then force a drop by calling PhotonNetwork.Disconnect. After that the log should show the connection lost, a successful rejoin of the room, a reconnect to her own Game_Car, the saved progress found, and the race started again. To prove no new car was made, I check that the log after the "Connection Lost" line contains no "[Spawn] Instantiating Networked Car". On the server side, her entry in m-live-1 should get connect_status "reconnect" while game_play_status stays "started". A later checkpoint save shows the car is actually moving again. Without that last check, a rejoin that left the car parked would still pass.

That last check fails with the present AiDriver. It hands the car to Car_AI the first time raceStarted is true and then sets enabled = false, so it never runs again. A reconnect gives the car back to the player, and after that nothing drives it. I replace the self-disable with a driving flag. It clears whenever a Race_Manager exists and raceStarted is false, and it blocks a second hand-over while the race is still running. That way the component stays alive and takes the wheel again each time the race starts. I'll probably need to confirm that the reconnect path really does pass through raceStarted being false, so that the flag resets.